Callers who want a Spine skeleton to play several animations back to back, ending in a looping one such as intro then idle, have to queue each step on the animation state themselves. I want a single extension call on SkeletonAnimation, named runSeriesAnimation, that takes the animation names in order.

The extension class already wraps the Spine state with helpers. setAnimationForTrack returns an entry for the animation it sets, and clearTracks calls state.ClearTracks. There is no helper for a sequence, so every caller repeats the same SetAnimation/AddAnimation logic. I'll add runSeriesAnimation, which takes a string array and works on track 0. The first name goes through state.SetAnimation so that whatever is playing is replaced. Each later name goes through state.AddAnimation with a delay of 0f, so it is queued after the one before it. Only the last entry loops.

I call the state directly instead of going through setAnimationForTrack. The series needs queueing, and a duration return makes little sense when the last step loops. For edge cases, an empty array does nothing. A single name is set and loops, because it is also the last. A test should pin down the queue order, that only the final entry loops, and that nothing happens on other tracks. Other call sites probably need moving to this helper, and that still needs a look.